When printing on Mono, text and lines on the printed page do not agree. Grids, documents and text activities come out with text placed and sized differently from the ruled lines around it. Print preview looks right. Real printouts should match the preview so pages are usable.

Today each PrintPage handler draws straight onto e.Graphics with whatever page unit it is given. Under Mono's printer Graphics, text is positioned and sized in points while lines are in hundredths of an inch, so the two drift apart. A preview renders to a bitmap, where both already agree, which is why only the real printout looks wrong. I could try to convert every coordinate at each draw call. That would mean touching the grid, UDocument's PrintNextSheet and the RichTextBox printing path separately. Instead I'll set the page unit to points and scale by 0.72 once per page. Text and lines then both land in hundredths of an inch, and the existing drawing code stays as it is.

There is one helper in PrintUtilities, and I'll call it at the top of PrintGrid's handler, UDocument's handler (after the hard margins are read) and the TextActivities handler. It returns early when PrintController.IsPreview is set, so preview is untouched. Mono reuses one Graphics across pages, so I reset the transform before scaling. Otherwise page two would be scaled twice. Behaviour on .NET's printer Graphics probably needs a check too. A test should print several pages and check that lines and text line up on every page, not just the first, and that preview output does not change.